The catchpit inlet entities no longer build. The chart group's `AddIndicator` method renamed its optional parameters: the averaging window is now `aggregationPeriod` and the label is now `displayedName`. The dry inlet's averaged-clogging chart still passes `averagingDuration:` and `name:`. Update these calls so the 7-day and 30-day average total-height clogging indicators appear as before, with the same periods and labels. Also drop the using directives this file no longer needs, as is being done across the codebase, so the file stays clean.

In the dry catchpit inlet entity, the chart setup creates a group titled `CloggingPercentageAveraged`. It then registers `DryCatchpitInletAverageTotalHeightCloggingIndicator` twice, once over a 7-day window and once over a 30-day window. Each call labels the indicator with the matching `EntitiesResources` string. Both calls pass the window and label as named arguments, `averagingDuration:` and `name:`. `AddIndicator` on `ChartGroup` now takes `aggregationPeriod` and `displayedName` instead, so these calls fail to compile. The settling catchpit inlet has the same pattern and needs the same rename.

The fix is to rename the argument labels and nothing else. The `TimeSpan.FromDays(7)` and `TimeSpan.FromDays(30)` values and the resource strings stay exactly as they are. I considered switching to positional arguments, but that would tie these calls to the parameter order of an optional-heavy signature. Named arguments keep the meaning clear at the call site. Putting a compatibility overload on `ChartGroup` with the old names would only delay the cleanup and leave two ways to express the same thing.

While I am here, I will drop the `FendaVia.Influx.Client.Residents` and `FendaVia.Influx.Sensor` usings. They look unused in this file, in line with the unused-using sweep in other files, but I still need to confirm nothing in the rest of the file depends on them. Afterwards I should search for any remaining `averagingDuration:` or `name:` arguments on `AddIndicator` calls. A useful check is that the chart group still ends up with two indicators, with 7-day and 30-day aggregation periods and the expected display names.